A plain click in the MS2 map flips the clicked entries in and out of the selection, adding to what was already selected. A plain click should replace the selection, like any other selection view. Flipping entries should happen only when the user also asks to add to the selection.

Right now `Select(indices, add, toggle, count)` clears `selected` only when both `add` and `toggle` are false. The map reports a plain click as toggle without add, so those indices get flipped into or out of whatever is already selected. The selection never narrows to the clicked entry. I make `add` the only thing that decides whether the old selection survives: without `add` I clear first. Toggling then flips indices only on top of a kept selection. I could instead change what the map passes, but the summary comment treats toggle apart from add, which is not the behaviour I want, so I change the rule in `Select` and update that comment.

Any caller that passes toggle without add and expects flipping breaks under this rule. The existing test does exactly that with {3, 7}, so it now passes add and toggle together to keep checking a real flip. Other callers probably need a look too. The test should pin down the plain-click case: after a selection holding 1, 5 and 7, selecting {7} with toggle but not add leaves 7 as the selected index. The final call with {12} and count 10 should still leave nothing selected.